Two problems affect Cydetro panels in Main. When a saved Cydetro profile is chosen again in the tree, the panel built at the earlier choice stays behind. It can still show and keep polling the device. Also, after logging in from Avvio with a different manager code, the already open Cydetro panel keeps the old code until the device is replugged. Only one panel per profile should exist, and the new code should apply at once.

At present, choosing a saved profile sets ActivePanel to Nothing and builds a new Cydetro with the profile applied. Nothing removes the panel made at an earlier choice of the same profile, so it probably stays in sp3.Panel2 with its USB link alive. Before building the new one, I'll look for direct children of sp3.Panel2 named "Cydetro:" plus the profile name. For each match I'll call disconnect on USBDevice when it isn't Nothing, since it can be after an unplug, and then Dispose it. Hiding the old panel isn't enough, because it would keep polling. The search is only one level deep (Find with False), which probably covers these panels.

On the visibility change, the current code hands Gestore and culture to Bi and Js but leaves Cydetro untouched. I'll also set Gestore on the panel named "Cydetro". The Gestore property needs to stop being a plain auto-property so the setter can push the code into MyCydetro.CodiceGestore when a device is attached. Culture stays out, because LocalizeIT reads it during Load. Tests should check three things. Reopening Main with 777 sets CodiceGestore straight away. The still-plugged device reads without a second "gestore_errato". Re-choosing a profile node disposes the old panel and leaves exactly one visible panel.